The service's failure paths show the "something went wrong" alert in an awkward way: each call site explicitly throws away whatever the alert call returns. The alert should still appear, without waiting, whenever a non-silent operation fails, and these calls should match how the platform service's alert is meant to be used.

Two failure branches in this service show the alert when `silent` is false, using `StringKey.ErrorSomethingWentWrongTitle`, `ErrorSomethingWentWrongBody`, `OkButton` and a null action, and then return false. One branch is a plain failure path; the other sits in a catch right after `_loggerService.LogException(ex)`. Both currently write `_ = _platformService.ShowAlert(...)`, which implies the call returns a task that is deliberately not awaited. The `ShowAlert` contract is probably moving to a call that returns nothing. In that case the discard would stop compiling, and a bare call is the right fit.

I don't want to await the alert instead. That would make these paths wait for the user to dismiss the dialog before returning false, which would change the flow. Keeping it fire-and-forget keeps the current behaviour. Other `_ = ...ShowAlert` call sites across the project probably need the same treatment, so that still needs a look. A test should confirm that a non-silent failure shows exactly one alert with these keys and returns false, and that a silent failure shows none.